When the cabinet page shows a server message the user has not read yet, or an update item they have not answered, the navigator has no colours for those item states. They fall outside the course app's own palette, so these items either do not draw or draw unlike the cabinet's other items. New and pending items need to look like the open course items, blue in every button state, so the cabinet's messages can be seen and tapped as the user expects.

The settings provider builds the indicator colour table per ButtonStatesEnum and NavigatorItemStatesEnum. After the Crumbs entries it loops over every button state and over a fixed set of the app's own item states: Enable, Available, InProcess, Finish, Unavailable and LockedForInternalCurrency. In that loop it sets background colours. Finish is green (0xFF5BB14B). Unavailable and LockedForInternalCurrency are grey (0xFF969696). Everything else is the faculty blue (0xFF0078D3). IsNew and UnavailableButExpandableNow, which the cabinet's messages use, are not in that set, so their entries keep whatever default the table holds. That is the gap.

The smallest fix is to add both states to the array. They then fall through the ternary to the blue "open" branch, and that is the meaning I want. An unread message and a pending update are actionable, not finished or locked. I do not want a separate block or a new colour. Extending the existing loop keeps every button state covered the same way, and the comment is updated to name cabinet messages too. Any foreground or border colours the loop sets after the background also reach the two new states without further work.

Colours are only half of it. The skin's icon-state switch treats an unknown item state as an error and throws "Нераспознанное состояние элемента." So IsNew and UnavailableButExpandableNow must map to IconStatesEnum.Normal there as well, or the cabinet would still fail. A test should open the cabinet with a server message present, for example one from messages.json that spans today. It should check that the page loads and that the message opens, which exercises both the colour lookup and the icon mapping.